On the sale screens, a line item does not keep its money figures current. When the cashier changes the quantity, the unit price, the discount percentage or the tax rate on an item, the per-unit discount, the line subtotal and the included VAT stay as they were until some other code happens to set them. The totals shown and saved can therefore be stale or wrong. Each sale line should recompute these figures itself whenever one of its inputs changes, with VAT worked out as tax included in the price.

Today SaleItemBind is a plain bindable holder. The setters for Quantity, SalePrice, DiscountPercent and TaxRate each call SetProperty and do nothing more. Discount, SubTotal and TaxIvaValue are separate bindable properties that only change when something outside assigns them. The dependent amounts are stored rather than derived, so they drift out of step with their inputs as soon as a bound field is edited.

I mean to add one private method, CalculateAmounts, and call it from those four setters only when SetProperty reports a real change. That keeps redundant recalculation and extra notifications away when the same value is set again. The formulas are: Discount is SalePrice times DiscountPercent over 100, per unit. SubTotal is SalePrice minus Discount, times Quantity. TaxIvaValue is SubTotal times TaxRate over 100 plus TaxRate, because prices include VAT, so a rate of 10 gives SubTotal / 11 and a rate of 5 gives SubTotal / 21. Assigning through the public setters of the three outputs means their change notifications still fire for the UI. I keep stored properties rather than making them computed getters, because the rest of the code already sets them and may still do so. Whether callers that set them by hand now conflict still needs a look. The Discount setter must not call back into CalculateAmounts, or it would loop.

For edge cases, TaxRate of zero gives zero VAT, and the denominator is 100 + TaxRate, so it is zero only for an odd rate of -100. While an item is being filled in, intermediate recalculations happen, but the last input set wins. A test should set price, quantity, discount and rate, then check that Discount, SubTotal and TaxIvaValue match the formulas, including the /11 and /21 cases, and that changing any one input updates all three.